When a calculation continues from an earlier run's last grid, the fng.xml it writes does not match what the dialog shows. Inputs from the earlier dialog, such as the water-level mode, the roughness grid and the point inflow, are carried into the new run even though this dialog does not show them. The "continue from flood depths" choice is lost when the user leaves it unchanged. Separately, the settings dialog does not show the saved output mode or the flow-directions choice when it is opened again. The model should receive exactly what the user sees, and saved settings should come back as they were left.

The calculation dialog writes its values into m_ext.Parameter, and that object lives as long as the extension does. A second calculation dialog therefore begins with whatever the first one set. If the first run chose a roughness grid, point inflow and the alternative water-level radio button, and the second run is a continuation that does not show those inputs, ModDef.WriteXmlCalcTab still writes them into fng.xml. The new run then uses rasters and hydrographs the user never confirmed.

The fix I want is to give each calculation dialog a fresh Parameter in its constructor, not to clear the stale fields one by one. Field-by-field clearing would break again the next time someone adds a parameter, while a new object starts from the defaults every time. Starting fresh has a cost, though. Values that only reach Parameter through change handlers now go missing. The continuation radio button comes from the designer's default, or is read back from config unchanged, so CheckedChanged never fires. Its state therefore has to be copied into CalculateFlood_rBtnContinueGridRelElevation just before the XML is written. In the same way, the more-grid combo's handler does not store the grid while no elevation model is chosen, so the grid from searchAndActivate has to go into CalculateFlood_rcBoxMoreGrid directly.

The settings problem has a different cause. When the settings are stored, chkOutputFlowDirection is written, but the dialog reads both the absolute/relative output choice and the flow directions back from OutputSwitch, which is never updated. I will write OutputSwitch from the two choices using the mapping ConfigParser uses: absolute values without flow directions is 1, with them 2, and depths give 3 and 4. Writing one key that encodes both choices, instead of teaching the dialog to read a second key, keeps config and model input consistent. One edge case matters here. If a continuation grid is pending, the dialog probably takes its settings from that grid, so the test has to set nrContinueCalculationGrid to 0 before it can check the round trip.

For the continued-run test, the first run should use everything the second one must not inherit. I will copy dem.tif as rough.tif so it can serve as a roughness grid, check calculatefloodarea_RadioButtonGelHohe, and add the point inflow. I will also set rBtnContinueGridRelElevation to 1 in config beforehand so the stored continuation choice is what the dialog shows. After the second run, fng.xml should have ContinuemodeHeight "relative" and WaterLevelElevation "absolute", and should contain neither Roughness_ras nor HydrographPointsInput. The inflow steps are already written out in the missing-hydrograph test, so I will move them into an Inflow helper that both tests use.

For the settings test, I will start from OutputSwitch 3 (depths, no flow directions). I will then check settings_AbsHValues and settings_ExtraFliessRichtungen, press back, open the dialog again and assert both controls show as checked. Starting from 3 means the pass proves that both bits were actually stored and read back, not that they were already set.

The build-info flow in the other test file is also affected. Its continue path now drives the dialog through Weiter. That needs an elevation model, the "meter" height unit and the extra dem.tif passed to ArcMapHost.Start. The test should check that ContinueCalculationGrid holds the grid shown, that rBtnContinueGridRelElevation is "1", and that the settings dialog now follows the load_last_layer message in the order the user sees them.